Several test classes each carry their own small helper for turning the player's `find` output into a screen position, and each reads that output differently. Some expect only the "center" form, some do not allow negative coordinates, some parse in the machine's culture, and none ignores objects drawn off screen. Taps and drags land in the wrong place when those cases come up. Separately, the city test clears a stage by hand to see the new-building icon move the camera, instead of reaching that state through real play. Tests should share one reliable position lookup, and the icon behaviour should be checked where a stage is actually cleared.

In the city tests, Where splits the `find` reply on spaces, looks for the "center" token and parses the token after it with float.Parse in the current culture. If the reply uses the "point X,Y" form, IndexOf returns -1, so it parses the first word instead. It never skips an object reported as off screen. The menu tests' Y uses a regex that only takes non-negative digits after "center". The stage tests' At is the most careful: it accepts center or point, allows negatives and uses the invariant culture. These three copies have drifted apart, and each new test file would add another.

I am putting one lookup on Harness, a Where that returns a Vector2 and is built on a shared Find regex. The regex handles both forms and negative numbers, captures a rect's size, and rejects a match whose line says "(off screen)". I could promote At and keep the float[] shape. But Vector2 gives the menu tests `.y` and the city tests x/y directly, and Place in the stage tests can return a Vector2 too. So I am deleting Where here, Y in the menu tests and At in the stage tests, and calling Harness.Where everywhere. The city tests' reward-collider and banner taps change only in which helper they call.

The second half of BuildingsGoUpWithProgressAndTheirIconsMoveTheCamera fakes the end of a level. It calls Document.Instance.ClearStage on List_Stage[4] with a made-up PlayData_Stage, then Show_CompleteBuilding, and its comment admits it is copying what Manager_Stage does. That duplicated game logic can silently go stale. The stage test already plays to Button_CloseBuilding and checks the fence and Icon_New. So I am removing that block from the city test and extending the stage test: click Prefab_NewBuilding(Clone), then close and confirm the map camera is active. The city test keeps its progress and building-info checks.

In the stage test, the moved checks should pin down four things after the icon click and a wait. Camera_Target's x should be the building's x plus 5, to one decimal place. Camera_Map's orthographicSize should be 8, and the icon should be gone from the screen. After Button_CloseBuilding, Camera_Map's game object should be active, before the existing assertions on StageIndex and the board run. Menu ordering, reward and banner taps, and block drags should behave as before, now resolved through the shared lookup.